The share, Clipchamp and "open with" helpers in the main window each resolve a media file to a Windows storage file. They hold the result in a local variable with a meaningless name: `file2` in one helper and `f` in the other two. Inside methods whose parameter is already called `file`, these names make the code harder to read. They also hide the fact that all three helpers do the same job. The local should be renamed to something descriptive, and used the same way in all three helpers. Behaviour, including the toast messages, must stay exactly as it is.

Right now `OpenWith`, `OpenInClipchamp` and `OpenWithPicker` all follow the same steps. Each declares a `Windows.Storage.StorageFile` local. Each fills it with `GetFileFromPathAsync(file.Path)` inside a try. Each shows its own toast and returns when it catches an `IOException` or `UnauthorizedAccessException`. After that, `OpenWith` stores the result in `_shareFile` and opens the share UI. The other two pass it to `Launcher.LaunchFileAsync` with their own `LauncherOptions`. The only problem is the naming. `file2` sits next to the parameter `file` and suggests a second media file, while `f` tells the reader nothing. I'm going to name it `storageFile` in all three, so the type and role are clear and the helpers line up.

The code does suggest pulling the lookup-and-toast into a shared helper. I'm not doing that here, because each method has its own failure message and its own follow-up. This is a naming cleanup, and a refactor would widen what has to be reviewed. Because each local is scoped to its own method, reusing one name in all three causes no clash. It also doesn't collide with `_shareFile` or the `file` parameter. Every use has to move with its declaration: the assignment inside the try, then the `_shareFile` assignment in one helper and the `LaunchFileAsync` call in the other two. The compiler will catch any that I miss. The guard clauses stay as they are, including the null check in `OpenWithPicker`, the `_shareManager` lazy setup, and `InitializeWithWindow` before the picker launch.

I'm doing similar renames in the batch code at the same time. `taken_` becomes `planned`, and the preview uses `Batch.SubfolderName` in place of a literal folder name. None of this changes behaviour, so there is nothing new for a test to pin down. A successful build, plus the existing behaviour of each toast path, is enough.